When a room camera is activated and then activated again (or another camera is chosen) within a few seconds, the earlier scheduled shutdown still fires and turns the camera off too early. Each activation should get a full 5-second viewing window.

Right now, every time a camera is activated, the method calls SelectCamera(cameraIndex) and then starts a fresh CameraShutdownCo(cam). Nothing cancels the ones already running. If the player re-selects a camera two seconds after the first activation, the first coroutine still expires three seconds later and shuts the feed off. The player gets far less than the 5 seconds they expect, and the timing looks random. The fix is to keep only one pending shutdown. I'll store the Coroutine handle in a field, stop the previous one if it exists, and then start the new one.

I'm not adding a timestamp check inside the coroutine, because one tracked handle is simpler and matches the intent of "latest activation wins." When a different camera is selected, the old camera's shutdown is also cancelled. The body of CameraShutdownCo probably needs a look to confirm whether that leaves the old camera on, or whether SelectCamera already turns it off. I'm leaving the field non-null after the coroutine ends. Calling StopCoroutine on a coroutine that has already finished is harmless.

A test should pin down two things. First, activate a camera, activate it again before 5 seconds pass, and check that it stays on for 5 seconds after the second activation. Second, a single activation should still shut the camera off after 5 seconds.